The registration form test counts the message boxes the form shows, but the count is unreliable: one dialog can be counted more than once when it is still listed as open on a later timer tick. The test should count each distinct dialog once, so its assertions of zero and exactly one message hold every run.

Today a timer ticks every 100 ms, walks Application.OpenForms except the form under test, increments an integer for each one and calls Close on it. Close on a message box probably does not take it off the open-forms list at once; the dialog can still be listed when the next tick fires, so the same box is closed again and counted again. The assertion that exactly one message appears after entering the non-empty key can then fail at random, even though the form behaves correctly.

Instead of trying to track which dialogs have already been closed, I will keep the forms themselves in a HashSet<Form>. Adding the same instance twice changes nothing, so the count becomes the number of distinct dialogs seen, which is what the test means. The assertions turn into Assert.Empty for the empty-key case and Assert.Single for the second case, and System.Collections.Generic has to be imported. The remaining checks — the red ForeColor, no License.key file in the data path, and the form staying visible — stay as they are.